When a user types into a parameter row that is unsigned and two bytes wide, a number too large for that width, such as 70000, probably slips through today. It gets stored after wrapping to a different value (4464) instead of being rejected. The parser should refuse such values so a silently corrupted parameter never reaches the drive.

Parsing of a typed parameter value is done by ParameterCatalogValueFormat.TryParseNumeric, which takes the text, a byte width, and two flags. For an unsigned two-byte row, an input like 70000 probably gets truncated to its low 16 bits. That would give 4464, and the write would then push a value the user never asked for. The likely cause is that the numeric parse checks only that the text is a number. It does not check that the result fits the width and signedness of the row. I would rather reject at parse time than clamp, because a silent clamp hides the mistake just as wrapping does.

In the drive workbench test, beside the existing write-failure check, I want an assertion that TryParseNumeric("70000", 2, false, true, out _) returns false. The comment should note that in two bytes it would otherwise become 4464. Other edges need a look as well: the exact upper bound of each width, and the handling of negative text on unsigned rows.